The console's "send" command only finds an object by its exact active name. Instantiated prefabs get a "(Clone)" suffix, and users often know only the script class, so they get "No active object named …". Sending should reach those objects by their plain name or component class.

Right now "send" passes w[1] straight to GameObject.Find, which matches only the exact name of an active object. A prefab instantiated at runtime is named with "(Clone)" appended, so typing the prefab's name fails. Typing the name of the MonoBehaviour on the object also fails, even though that is often the name a user remembers. I want a small lookup helper that tries GameObject.Find first, so the exact-name case behaves as it does now. Only if that returns null does it scan Engine.Objects, restricted to activeInHierarchy so it still fits the "No active object" message. It matches first on the name with "(Clone)" stripped, then on any MonoBehaviour whose type name equals the argument.

Doing the exact match first keeps the lookup from changing for names that already work. Each fallback returns the first hit only, so an ambiguous clone or class name silently picks one object. I should check that Engine.Objects and LINQ are usable in this file. A test should cover an exact name, a clone of a prefab, a component class name, and an inactive object, which must still report not found.